When a change has no values to log, such as a delete, writing the CRUD log entry goes wrong. The log insert refers to the values parameter, but no value is supplied for it. Such operations should still be logged, with their values recorded as NULL, on both SQL Server and Oracle.

For SQL Server, the current code adds @pCrudValues to the SqlCommand only when pCrudValues is non-empty. The comment right above it admits that the insert text refers to that parameter anyway. So a delete passing "" produces a command that names @pCrudValues but supplies no value for it, and it probably fails at execution. The Oracle helper has the same guard around :pCRUDVALUES, and its comment assumes the SQL will tolerate the missing parameter, which I shouldn't rely on.

The fix is to always bind the parameter and pass DBNull.Value when the string is null or empty. I prefer that to generating insert text that varies with whether values exist. Null and empty both map to NULL, and non-empty values stay unchanged. I'll make the same change in the Oracle helper. Tests on both databases should run a delete with "" and assert that the log row exists with CrudValues NULL.